The database wrapper methods in Evrolor.Zeiterfassung.Database often store a call's result in a temporary variable only to return it on the next line. This adds noise for no reason. The wrappers should return the call result directly so they read more cleanly, with behaviour unchanged.

In this class, GetAbteilung, GetParentOrganisationalUnitID and GetAbteilungsBaum each pass straight through to SingletoneUM4.Instance.am. GetAbteilung calls GetOrganisationalUnitByID, GetParentOrganisationalUnitID calls the method of the same name, and GetAbteilungsBaum reads AuthOrgUnits. Each assigns the value to a local named result, then returns it. The local does no work. It holds no conversion, null check or logging, so I fold each pair into a single return of the same expression. The return types stay AbsenceOrganisationalUnit, int and OrganisationalUnitList, so callers see no difference.

The same pattern appears elsewhere in the Database namespace, so I apply the same cleanup there too. That covers SetGlobalParameter, GetOvertimeEntriesOfUsers, IstTagImSchichtVersatz, GetUserSettings and the matchID lookups, where the conditional's -1 fallback stays as it is. This is a pure refactor, so there is no new behaviour for a test to pin down. Building and running the existing tests should be enough to confirm nothing changed.